When copying from the quick preview fails because another app holds the clipboard, the warning text is written out by hand in this one place. The wording should come from one shared source so every clipboard-busy message reads the same and edits apply everywhere.

In the quick preview, the CopyButton handler sets LastAction to "copy" and calls SafeClipboard.SetImage(flat). On success it shows "Copied: paste with Ctrl+V." for 3000 ms. On failure it shows a literal string, "Couldn't reach the clipboard (another app is using it). Try again in a moment." Either way it then calls Dismiss. Other clipboard callers probably carry their own copy of that sentence, so the wording can drift. The clipboard wrapper is the natural owner of the message, because it is the code that knows the clipboard is busy. I will use SafeClipboard.Busy in place of the literal. I will not add a local constant in this window, because that would still leave each caller with its own text.

I need to confirm that SafeClipboard exposes Busy as a string with the intended wording. I also need to look for other places that hard-code the same sentence and point them at it. The success text, the 3000 ms duration, LastAction and Dismiss stay as they are. A test should make SetImage fail and check that the toast text equals SafeClipboard.Busy and that the window still dismisses. It should also check that a successful copy still shows "Copied: paste with Ctrl+V."